Several abstract command bases that derive from MenuCommand, including CollaborationCommand, are nested as private or default-access classes. Code outside their enclosing class cannot see or subclass them. They should be reachable from outside so that other code can build on them consistently.

Right now CollaborationCommand is declared abstract with no access modifier inside its enclosing type. For a nested C# class that means private, so only the enclosing class can subclass it or refer to it. It holds the public ICollaborationBrowser field and sends alerts through the browser's collaboration alerter. The same pattern shows up across the codebase: PrintCommand, the ModalCommand and ViewerCommand pairs, BasePDFPublishCommand, HelpMenuCommand and FlangeMenuCommand are all private or implicitly private nested MenuCommand bases. The fix is the same everywhere: mark each base public and change nothing else about it.

I am raising accessibility rather than moving the classes to top level, so existing nested references and the partial declarations keep working. One point to check is consistent accessibility. If the constructor or a member of a newly public base exposes a type that is still less accessible, the compiler rejects it, so I need to confirm that ICollaborationBrowser is reachable, and likewise for the other bases. I am also dropping the unused com.renvonix.controller using. The test that matters is that an outside type can subclass CollaborationCommand and compile.